Reading the dive manifest from a DiveCAN computer gives wrong dive numbers and maximum depths once the values are larger than the small ones our test fixture uses. Dives should be listed with their true numbers and depths, in the order the computer returns them.

Today the end-to-end test scripts a computer reporting firmware "V94 DiveCAN". It then reads the manifest and expects dive numbers 2 and 1, and a max depth of 42.5 on the second entry. Values that small fit in one byte and do not probe how multi-byte fields are decoded. A wrong field width, byte order or depth scaling could still give the expected 2, 1 and 42.5. That matches the symptom in the task, which appears only with larger values. I want the scripted manifest to carry dive numbers 63 and 1000, since 1000 needs more than one byte, and a second-dive depth of 24.2. Then I fix the manifest decoding, probably elsewhere, so the test holds.

The scripted device response has to change together with the assertions. The fixture data probably sits in another file, and I still need to check where. The test should fix the order as returned, 63 then 1000, not sorted. It should check the depth to three decimal places, so a scaling error fails. The firmware string check and the unanswered GetOEMAsync path stay as they are.